A link in the comparison view whose host merely starts with the app-update host's name is treated like an update page and loaded inside the embedded view. It should open in the user's browser like any other outside link. Only the real update host should load in-app.

In the navigation-policy decision, a URL is allowed to load in the web view when its scheme is https and its AbsoluteString starts with the update host's prefix. There is no slash after the host name, so a longer host that extends that name passes the check. Such a link never reaches the branch that hands links to the system opener. The smallest fix is to end the prefix with a slash, so the host part must match exactly. I could instead compare url.Host outright. Keeping the prefix form changes the least. Update URLs with an explicit port would no longer match, though, and that case probably still needs a look.

In the existing link-handling test I will send a lookalike-host link after the others. WaitInOrder should then see an "open:" line for it after the mailto open. This pins down that the link goes out to the browser instead of being allowed in the view. The test still has to check that file: and custom-scheme links never produce an "open:" line.